Rename the misspelled "Descpription" parameters and locals around `AddVariableDescription`/`GetVariableDescription`. The typo is visible in the public API signatures, in named arguments, and in IDE hints, and it spreads into example and test code that copies it. Callers should see a correctly spelled parameter name.

Right now `IDSSelectVariableProbObject` and its extern implementation declare the first parameter of `AddVariableDescription` as `Descpription`. `GetVariableDescription` uses `Descpriptions`, which is plural even though the method returns a single object by ref. I'm renaming both to `Description`. Nothing about behavior or marshalling changes: the `MarshalAs`, `In` and `Out` attributes stay, and so do the order and types. Parameter names only matter to callers that use named arguments, and I should search the project for any that pass `Descpription:` or `Descpriptions:`.

The example program and the unit test each have a local called `Descpription`. I'm renaming those to `DescriptionBack`, not `Description`. There is a `Description` type in scope, since the test builds `new Description("Inputs")`, so a local with that name would hide the type or at least be confusing. `DescriptionBack` also makes it clear that the value is the one handed back through the ref. The existing test assertions with `Assert.Same` and the out-of-range check keep their meaning, so a rebuild and a test run are enough to confirm the rename.